The editable schedule lists (job schedules, job processes, process settings and job process settings) misbehave when bound to a grid. Deleting a row can throw or act on the wrong row, and the deleted record stays in the database even though added and edited rows are saved at once. Sorting, or clearing a sort, can crash or leave the grid showing the old order. Cancelling a new row does not behave like a normal binding list. Deletes should reach the database immediately, the grid should refresh after sorting, and none of these actions should throw.

`OnListChanged` currently looks up `this.Items[e.NewIndex]` for every event type. By the time `ItemDeleted` fires, the item has already left `Items`. That index then points at the neighbour, and when the last row is removed it points past the end. So the code either throws or runs `Delete` on a row the user kept. A `Reset` carries `NewIndex` -1, so raising one from the sort overrides would throw too. The delete branch takes the item out of `DeletedList` and calls `Delete()`, but never calls `Save()`. The row is gone from the list and from the pending deletes, yet it is never removed from the database, which breaks the save-at-once behaviour the list has for adds and edits.

Since `ListChanged` only reports an index, I will override `RemoveItem` to keep a reference to the item before `base.RemoveItem` raises the event, and use that reference for `ItemDeleted`. For other event types I will index only when `NewIndex` is inside `Items`, and treat anything else as no item. A null check then skips the save logic. After `Delete()` I will call `Save()` so the delete reaches the database. `CancelNew` currently calls `Items.RemoveAt`, which goes around `BindingList`'s own cancel handling and its notification, so I will hand it to `base.CancelNew`. `ApplySortCore` and `RemoveSortCore` will raise a `Reset` so bound controls redraw. In `RemoveSortCore` I will also clear `_SortProperty` after sorting with `GetCurrentComparer` instead of before, since the comparer probably depends on it. The fetch entry point will set `RaiseListChangedEvents` back to true, because some fetch paths probably leave it off.

The same problems exist in all four list classes, so each one gets the same treatment. In the job process settings list, the `IsChild` early return will also call `base.OnListChanged` so that the event is still raised. Tests should check the following. Removing the last row does not throw and deletes that record from the database. Removing a middle row deletes only that record. `ApplySort` and `RemoveSort` raise `Reset` without error. `CancelNew` drops the pending row.